In the account matching form, an account matched for one company is treated as matched for every company. It then disappears from the unmatched list of other companies, even though those companies still need their own matching. Each company's unmatched list should depend only on that company's matches.

For each imported account, the form checks whether it is already matched with a count on RaccordoConti filtered only by ContoPDC. The company is ignored. So once account 100 is matched in A1, it is skipped for any other company that imports it. The fix is to add CodiceAZ to that count. This keeps the existing per-row check rather than restructuring the query. Because OleDb parameters are positional, codiceAz has to be added before contoPDC.

For the test, I use the existing Dati fixture, which probably has 100 already matched in A1. I add a BilancioImport row for A2 with account 100. I select A2 first and require ContiNonAbbinati to be exactly "100". Then I switch to A1 and keep the existing assertions, "300" unmatched and "100,110" matched. That shows the new A2 row does not disturb A1 and that changing company refreshes the lists.